The command that runs the whole shop import in one go has no test covering its full flow. We need proof that an "IMPORT-ALL" run brings in customers first, then the orders created since the last run, links each order to its imported customer, and moves the Orders timestamp forward. Without that, a break in ordering or stamping could go unnoticed.

The existing tests in this class exercise individual pieces: orders, lines and stock movements against a fake shop built with Shop, Customer, Order and Line, run through Run with a command name. What is missing is a check that the combined "IMPORT-ALL" command works end to end. The ordering matters because an order names its customer by external id. If orders were imported before customers, the order either could not resolve CreateContactId or would be linked to the wrong contact. It also matters that the Orders timestamp moves, since the next run only picks up orders created after it.

I am only adding a test. It sets up a shop with one customer under a unique email and one order for that customer, with a single line on a mapped style variant. It then asserts that Run returns 0 and that the saved order has the right OrderNumber, a CreateContactId.ExternalCode equal to the customer id, and NetValueVatIncluded of 30. Because the clock is not injected, I check Stamp("Orders") with a loose range reaching back two minutes from now rather than an exact value.